Many event handlers on the main form have names that do not say what they do or which control raises them. Handlers named after a title, logo, header or footer actually drag the form from specific labels. The "width label" colour handlers recolour the height label, and the reverse. Colour setters name panels that are really the underlines under the width and height boxes. One handler named for a preset size change always picks UHD4K. I want every handler, and the two misnamed panels, named after its real trigger and effect, with no change in behaviour, so the form code can be maintained safely.

The form's partial classes hold dozens of small handlers whose names have drifted away from their wiring. The drag handlers are the clearest case. OnTitleMouseDown, OnLogoMouseDown, OnHeaderMouseDown, OnFooterMouseDown, OnMenuBarMouseDown, OnCaptionMouseDown and OnBorderMouseDown each start a form drag on a left press. As far as I can tell from the designer wiring, each belongs to one particular label: size, info, rotation, brightness, width, height or quality. HideSlideMenuOnToggle, OnResize and OnClick have identical bodies that hide slideMenu when it is visible. They are click handlers on specific panels and a status label, so neither "toggle" nor "resize" describes them.

Some names are actively wrong, and that is the real need. UpdateWidthLabelDefaultColor and UpdateWidthLabelAlternateColor change heightLabel, and the "Height" pair changes widthLabel. OnPresetSizeChanged ignores its sender and always sets Config.Instance.ImagePresetSize to UHD4K. OnTransparencySwitchChanged turns transparencySwitch off, reapplies transparency and selects FileGrid, which is what closing the preview does. OnFormLoaded is hooked to imageEditor.UndoStatusChanged, and OnFormResized to SizeChangedEvent. The colour setters paint previewPanel2 and commandPanel. Those panels are the underlines below the width and height text boxes, so the fields themselves get names that say so. Anyone editing hover behaviour today would touch the wrong label.

The code invites a different fix: fold the seven identical drag handlers, and the several identical hide-menu handlers, into one shared handler each. I am not doing that here. A one-to-one mapping between control and handler keeps the designer wiring readable and lets one label's behaviour diverge later. It also keeps this a pure rename with nothing to reason about at runtime. I name each handler after its control and effect, such as DragFormFrom… or HideMenuOn…Click, and each colour pair after highlight and restore. Consolidation can be a separate step.

Everything that refers to these names has to move with them. The designer file subscribes most of these handlers, so every `+=` line must be updated in step with the method, or the build breaks. The previewPanel2 and commandPanel field declarations and instantiations are part of the same sweep. Comments also cite handler names. The note in OnFormResized mentions ApplyButtonState, ApplyButtonState's own comment mentions OnFormResized, and the SaveSizeToGrid summary names OnFormResized. Comments in the other partial classes mention ResetView. All of these need the new names or they point at nothing. Names outside this file are part of the same sweep: ResetView, StartWorkerThread with its cached workerThreadStart field, ApplyResizeApproach, HideMenuOnLeave and DragFormFromTitle.

One edge worth checking is control names. The designer sets Name through ResourceLoader.LookupString with numeric keys, and resources.ApplyResources uses that looked-up string, so renaming the fields probably leaves runtime names and localized resources alone. I still need to confirm that nothing looks up controls by their field name. The empty handlers, OnIdleEvent and OnFormLoaded, stay empty and only take names that match what they are subscribed to.

Tests should pin down that behaviour does not move. The project must build with every subscription resolved. Hovering the width text box must highlight the width underline, and hovering a width or height label must recolour the correct label, but only in absolute mode with resizeCheckBox checked. The UHD4K handler must still select UHD4K whatever item raised it. After the apply button is pressed it must stay disabled until the editor reports a new size. Closing the preview must turn the switch off and focus FileGrid.